The PA Test application should still be created when no instrument service is available, with that service simply left empty. Right now it cannot be built this way. The app should also keep resolving its UI invoker and export service as the shared service lookup changes.

The `PATestApplication` constructor is marked `[ImportingConstructor]`. Its `InstrumentService` parameter has a C# default of null, but MEF does not honor default parameter values. It treats every constructor parameter as a required import, so composing without an `InstrumentService` export fails. Making the null default real takes `[Import(AllowDefault = true)]` on that parameter. I prefer this to dropping the parameter or adding a second constructor, because MEF allows only one importing constructor and the current call sites stay as they are. I still need to check that the constructor body and later uses cope with a null `instrumentService`.

`UpdateMeasureResult` and the waveform export call a bare `Get<Invoke>()` and `Get<ExportServiceBase>()`. The service lookup is probably becoming an extension method, as the sibling code's `app.Get<ExportServiceBase>()` suggests. Extension methods do not bind without a receiver, so these calls need `this.`. Tests should compose the app with and without an `InstrumentService` export and confirm that creation succeeds in both cases. They should also check that measurement results are still reported on the UI thread and that secure export gets the export service.